Several Android activities in expo.Droid carry small pieces of dead or noisy code. There is an unused screen-width local, temporary variables that only pass an awaited order summary along, and redundant casts or Action wrappers. I want these cleaned up so the code reads plainly and compiler warnings go away, with no change in behaviour.

In this activity's OnCreate I read Resources.DisplayMetrics.WidthPixels into a local `width` and never use it. Probably it was left over from earlier sizing of the expandable list. Further down, the order-summary load awaits service.getRetailerOrderSummary into `result` and then copies it into this.ordersSummary. Nothing else touches `result`, so I can assign the awaited value straight to the field. The field is still set before RunOnUiThread builds the ExpandableListAdapter from its Zones and Orders, and the try block keeps its ordering.

The same patterns appear in sibling activities. There is another unused width local, a cast to IExpandableListAdapter on SetAdapter that is probably redundant if the adapter already implements that interface, and RunOnUiThread calls wrapped in explicit new Action(...). I'll simplify those the same way and check that each still compiles.

No test is needed beyond confirming the order list still loads and expands as before.